The lazily created Default instances of the boundary patch types (PressurePatch, AxisSymmetricPatch, PolePatch, and the wall, inlet, outlet and other patch classes) can be replaced after they are first set. If that happens, Default stops being one stable object, and it can differ from the instance registered in the shared sub-patch lookup. Default should settle on a single instance and then keep it.

Each Default getter checks whether _Default is null, builds a new patch, assigns it straight to _Default, and then registers it in BoundaryPatch._SubPatches under its PatchNumber if that key is free. The weak spot is the time between the null check and the assignment. If building the patch sets _Default again, the outer assignment overwrites the earlier value. That can happen if the constructor chain probably reaches Default or registers itself, which I still need to confirm for each class. The object that got registered and the object Default returns would then be different instances.

I'll build into a local first and check _Default for null again before assigning, so whichever instance gets set first wins. I'll apply the same shape to every patch class, since they all copy this pattern. I am not adding a lock. This handles re-entrant creation, not concurrent first access from several threads. The ContainsKey guard stays as it is. The PressurePatch comment still holds: if another instance already took number 9, the lookup keeps that earlier entry. A test should check that repeated Default reads return the same reference. When the number is unclaimed, it should also check that _SubPatches[Default.PatchNumber] is that same object.